Pressing the ranking button more than once, or reloading the title scene and pressing it again, causes each score submission and each connect/disconnect to be handled several times over. As a result, log messages like "Score submitted" repeat. Each event should be handled exactly once per press, however often the button is used or the scene reloaded.

Today RankingButtonPush connects to the game service and then adds OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager. In the submit branch it also adds HandleActionScoreSubmitted to ActionScoreSubmitted. Nothing ever removes these handlers. Every push stacks another copy, so one submit fires the handler as many times as the button was pressed. Because the events are static, handlers also survive when the scene is unloaded and keep pointing at the destroyed Ranking instance. That is why a fresh title load still double-reports.

I'll fix it in two places. First, before each `+=`, I unsubscribe the same handler, which is harmless if it isn't attached yet. That makes the subscription idempotent without adding a flag. Second, I add an OnDestroy that removes all three handlers, so a reloaded scene starts clean. A "subscribed" bool alone would not cover the destroyed-instance case.

The test should load the title scene anew and push the button twice. It should then check that each expected submit message appears once per board: "Score submitted" and " submitted to " each appear exactly 8 times.